The game element classes carry sloppy naming that makes them harder to read and search. The oil barrel element, and the box element next to it, keep their break-stage objects in a field spelled "dammages". The oil barrel's push handling stores the parsed move vector in a variable called `pos`, which reads like a position when it is actually a displacement. Several elements' Initialize methods also bind pattern variables named `temp`, `temp2` and `temp3`. These names should be cleaned up so they say what they hold. Gameplay, audio and animation behaviour must not change at all.

In the oil barrel element, Initialize allocates an array of size `maxDamage` in a field misspelled `dammages`. It walks the child transforms and files the ones named BoxBreak_1, BoxBreak_2 and BoxBreak_3 into slots 0 to 2, hiding each one. Later, a damage trigger turns on the slot given by the parsed "damage" parameter. A "break" or "inWater" trigger hides all three slots again. The push branch parses "moveVector" into a Vector2 named `pos`, and when its y component is zero it plays the push-wood sound. None of this logic is wrong. The trouble is only that the names mislead or do not say anything.

My plan is to rename `dammages` to `damages` in every place the oil barrel touches it, and `pos` to `moveValue`, which makes clear the value is a movement and not a location. The box element has the same `dammages` field with the same three-slot pattern, so I rename it there too so the two stay in step. In the box element, badroot and arrow-trace Initialize methods, the `is var temp` bindings get names that describe what they hold, such as `animators`, `boxTransform` and `childAnimators`. I keep those pattern-match guards exactly as they are and only change the names. I also leave the control flow, the indexing and the `int.Parse(damage)` lookup untouched. The damage index is still not bounds-checked, but tightening that is a separate change.

The field is private, so renaming it should not break anything outside each class. Still, I should search the project for any other use of `dammages`. Reflection or serialized data that depends on the old name would probably break silently, so I should check for any such reference. The naming is also not the same everywhere: the oil barrel calls its local `moveValue`, while the box element is outside the scope of that local rename. That is fine for now.

No behaviour changes, so a test here is mostly a regression guard. It should check that after Initialize the three break children are hidden, that a given damage trigger shows the matching child, and that "break" or "inWater" hides all three. It should also check that a push with a zero y component still plays the push-wood clip. Compiling cleanly is the main thing to confirm.